Several wrapper classes in ObmeRel have private cleanup helpers named unsafe_Dispose and unsafe_fin. The names are cryptic and sit oddly next to the unsafe keyword. I want clear, consistent names across all the wrappers that say what each helper does, so the dispose path is easier to read and maintain.

Each wrapper (projection, arc fit, line fit, threshold, self-inspect, edge locator) has a Dispose(bool) that picks one of two private helpers. When disposing is true it calls unsafe_Dispose, which calls Module1.vsDispose on the native pointer, frees it with Module1.free, and ends with GC.KeepAlive. When disposing is false it calls unsafe_fin, which frees the pointer and calls GC.KeepAlive, but does not call vsDispose. Nothing is broken. The problem is that "unsafe_" repeats the modifier and "fin" is unclear.

I'll rename them DisposeNative and FreeNative, which say what each helper does to the native memory, and update the two calls inside Dispose(bool). I'm renaming rather than merging the helpers, because the disposing and finalizer paths really do different amounts of cleanup. Both methods are private, so the only callers should be in their own class, but I still need to check each class for other references. The method bodies stay exactly the same, so a build that passes is enough to confirm the change. Existing dispose tests, if there are any, should behave the same as before.